Season-event settings never take effect. The active season is always reported as none, even in builds that show their Christmas items, so the Christmas event settings are never looked up. The active season should follow whether the build shows Christmas items.

Today ActiveSeason is hard-wired to SeasonEvent.None. Its doc comment says so: GetActiveSeasonEventSettings always looks up None. So whatever is configured for Christmas2016 is dead, even when ShowChristmasItems is on and the player already sees Christmas items. The cause is that this one property ignores the flag the rest of the build uses to mean "it is Christmas".

I derive the season from ShowChristmasItems. When it is true the property returns SeasonEvent.Christmas2016, otherwise None. I could add a separate serialized season field on the instance, but that would be a second switch that can drift from the items flag. Tying the two together keeps the settings and the items consistent. I also update the doc comment to match.

With the flag off, behaviour should be exactly as before. Callers of GetActiveSeasonEventSettings probably need a look, to confirm that Christmas2016 settings exist and that nothing assumed None. A test should pin down both directions: flag on gives Christmas2016, flag off gives None.